The test helper that stands in for a UI thread's message loop queues posted callbacks in a blocking collection. The test never blocks on it, and the collection is disposable yet never disposed. The queue should be a simple non-blocking one. The test's behaviour must stay the same.

QueueContext overrides Post so that each callback lands in a queue instead of running at once. The test then drains that queue after GC.Collect and GC.WaitForPendingFinalizers, using TryTake in a loop, and checks that the hook saw no calls. Nothing ever waits on the queue, and nothing calls CompleteAdding. The test only needs a thread-safe FIFO it can fill from a finalizer thread and empty without blocking. BlockingCollection brings blocking semantics and an IDisposable that the test never uses or disposes. ConcurrentQueue, which BlockingCollection uses by default anyway, gives the same FIFO order and the same thread safety.

So I swap the field to ConcurrentQueue<Action>, use Enqueue in Post, and use TryDequeue in the drain loop. No other file uses Queue, so nothing else has to change. The drain still runs every callback posted so far, including ones posted by finalizers. The test should still show that calls stays 0 after the event fires.